Several game scripts carry misspelled private field names: `wordOriginalPositiomns` in ChooseTwoFromFour and TwoFromFourWithLines, `LinerRenderersToDelete` in TwoFromFourWithLines, and `numebrOfRedCircles` in CountAndColorizeGenericGame. These typos make the code harder to read and search, and they break the usual lower-camel-case convention for private fields. The wanted outcome is correctly spelled, consistently cased field names, with no change to game behaviour.

In ChooseTwoFromFour, `wordOriginalPositiomns` is filled once with each word's starting position, in the same loop that subscribes `ImageClicked`. Each round, any word whose position differs is moved back to its stored position. The field name is simply misspelled. TwoFromFourWithLines carries the same typo in the same role. It also has `LinerRenderersToDelete`, which is both misspelled and capitalised like a public member. CountAndColorizeGenericGame has `numebrOfRedCircles`. I want every one of these read as the obvious word. Searching for "positions" or "lineRenderers" should find them.

All of these fields are private, so renaming them inside each class is enough. A private field is probably not serialized by Unity unless it is marked to be. I still need to check that none of them carries a serialization attribute, because a rename would then drop saved values in scenes. I rename each field at its declaration and at every use, so no stale reference is left behind. No behaviour changes, so compiling without errors is the real check. A quick play-through of one round per game would confirm that words still reset to their starting positions and that red-circle counting is unchanged.